The documentation node classes call writer, error-collector and resolution helpers through short names that say nothing, such as lwa, lvz, kuu and lsl. One name often covers unrelated operations, so the emit and rule code cannot be read or safely changed. Every call site needs descriptive names, and the output must stay exactly the same.

In ValueNode, ApplyRules calls errors.kuu for the Content and Contract parts. Emit chains writer calls such as lwg, lwa, lvz, lwb, lvy and lwd, and ResolveSelf calls ExpressionHelper.lsl. The names themselves are the problem. lwa is used both to open an element by tag name and to emit a number of newlines. lvy and lvz are each overloaded for unrelated things in other nodes: unindent, writing text, opening a delimiter, setting a line prefix. In the same way, kut both selects an item and leaves a part. I rename each overload by what it does: OpenElement and NewLine, Indent and Unindent, EnsureNewLine, TextSpace, Close, SelectPart, SelectItem and Leave, Resolve and AllResolved. Renaming a whole method group at once would not work, because the overloads split into different meanings.

Every caller has to move together: DocComment, ParaNode, ListNode, VariableDeclaration and probably other nodes still need a look. Once kuu no longer shares its overloads, the (ExpressionNode)null casts at part selections probably become unnecessary, but I should confirm that no overload of SelectPart makes a plain null ambiguous. Nothing should change in behaviour. A test should pin down that the emitted returns/value XML, including the contract-then-content spacing, and the collected error paths stay byte-identical.